The shape-type enumeration in the Lorderia framework now uses different member names, and the canvas code still uses the old ones (Rectangle2D, RegularPolygon, FontString). It no longer compiles against the current framework. Every shape-type check on the canvas needs to use the current names, so that drawing and right-click handling behave as they did before.

On mouse input the canvas branches on m_curEntity.ShapeType. A rectangle gets setCtrlPressDown(bCtrlPressDown). A regular polygon has its press flag cleared. After OnRButtonDown succeeds, a Text or FontString entity calls SetTool_InsertFinished(true) and returns. These members have probably been renamed or merged in LorderiaShapeType. Rectangle2D becomes TalsaRa_Rectangle2D and RegularPolygon becomes TalsaRa_RegularPolyGon2D. FontString no longer exists as a separate member, and text is covered by Text. I only update the member names. The surrounding logic and the casts to HM_Rectangle2D stay as they are, so each branch should still catch the same kind of shape.

The same rename runs through other places, and each needs checking: the insertion button handlers, the right-click early return for multi-point shapes, the factory switch in CreateHMObject, and the grouping code. The enum mapping each old name to its new one still needs a look, so that no branch silently stops matching. A test should cover four things: Ctrl still reaches a rectangle being drawn, a regular polygon still clears its press flag, right-clicking a text shape still finishes insertion, and the project builds.